The UI test harness cannot drive the form the way a user does. A key pressed through the harness reaches only the control's key preprocessing. Any key that preprocessing does not consume is dropped, where the real message loop would pass it on to the control. There is also no way to type characters into a control, for example a grid cell's editing box, or to click a grid cell with the mouse. A test cannot check which rows a lookup list offered, or which file name a save dialog suggested before it was answered. The harness needs all of these so that tests can cover real keyboard and mouse paths such as numeric-only entry in grid columns.

Right now Press builds a WM_KEYDOWN message for the control and calls PreProcessMessage, then DoEvents. It ignores the return value. When preprocessing does not handle the key, the real message loop would dispatch it to the control's window procedure, but the harness just drops it. So keys that a control handles in its own WndProc, and the key-press events that follow, never happen in tests. Pick and the save-dialog answerer act on the dialog and leave no record of what it offered, so a test can only check what happened after the answer.

I want Press to behave like the loop: try PreProcessMessage, and if it returns False, deliver the message to the control's WndProc. WndProc is protected on Control, so I'll call it through reflection in a small Send helper. I'll reuse Send for two new helpers. Type sends one WM_CHAR (&H102) per character. ClickCell takes the centre of the cell from GetCellDisplayRectangle, packs y into the high word and x into the low word of lParam, and sends WM_LBUTTONDOWN (with MK_LBUTTON in wParam) and then WM_LBUTTONUP. I chose this over SendKeys or real input because those depend on focus and a running message loop. A direct call is deterministic. It also matters for the numeric column, which now filters through a KeyPress handler it attaches to the editing control. That handler only fires if a WM_CHAR actually reaches the text box, so Type has to go through WndProc and cannot just set Text.

For what the dialogs offered, Pick records the first column of every row in the help grid into a shared LastList before it moves the current cell. The save answerer reads the file-name combo's text into LastSuggested before it overwrites it. Both are module-level fields, so each test should read them right after the call that fills them. They persist between tests and are never reset. Cell values go through Convert.ToString, so Nothing becomes an empty string and does not throw.

There are edge cases. ClickCell only works for a displayed cell: an off-screen cell gives an empty rectangle, so the click lands at the grid origin. Type ends with DoEvents so that the grid's posted work settles. The new EnterMovesToNextField test uses Press inside a modal loop, and the Enter-to-Tab path should still work when preprocessing handles the key. Tests should check a few things. Typing letters into a numeric cell leaves it unchanged, and a second "." is refused when decimals are allowed. A cell click puts the grid into edit mode on that cell. LastList matches the rows the lookup offered.